In the ground trigger script, two private members have misspelled names. The flag that records whether the body has been switched from kinematic to dynamic reads "unfrenzy" instead of "unfrozen". The special-effect cap constant is spelled "SPEICAL". These typos make the code harder to read and search. Please fix the spelling without changing any behaviour.

In Update, for the first time_wait_wheeljoin2D_work seconds (0.3f) after `time`, the script calls update_box_collider2D. After that, a private bool guards a one-time switch of the Rigidbody2D's bodyType to Dynamic. That bool is called is_unfrenzy, but what it tracks is the body being unfrozen, so is_unfrozen says what it means. The int LIMIT_EFFECT_SPEICAL (7) is compared against count_effect_special in the is_limit_effect getter and should read LIMIT_EFFECT_SPECIAL. This is a pure rename. The order of the checks, the 0.3f window and the limit value of 7 all stay exactly as they are.

Both fields are private instance members, and LIMIT_EFFECT_SPECIAL is a plain int, not a const. Other classes therefore cannot reference them, and every use in this class has to be renamed together. Other files in the project probably contain the same misspellings and may get the same treatment, so the project should be grepped for the old spellings. Neither field is public or marked SerializeField, so no serialized scene or prefab data should depend on these names. The only real check is that the project compiles and behaves the same, since there is no new logic to test.